A query such as `WHERE MONTH(DATUMISPLATE) = @M`, with @M sent as the string "10", should match rows the way SQL Server does, by treating the text as a number. Today it probably finds no match. That breaks apps that pass every parameter as a string.

In the test suite, queries run against an emulated SQL Server engine through Run and Scalar, with SqlParameter values. When MONTH(DATUMISPLATE) returns an integer and @M arrives as the string "10", the comparison probably falls through to a text or type-mismatched path. So the row that should match is skipped. Real SQL Server applies data type precedence: int ranks above varchar, so the varchar side converts to int and the compare is numeric. I still need to find where the evaluator compares values and make a text-versus-number comparison convert the text to a number first. I want that tied to the operand types, not to parameters alone, so literals and columns behave the same way. A string that is not numeric should probably raise a conversion error, as SQL Server does, rather than quietly returning false.

The test I'm adding pins down two things. The numeric coercion has to work: "10" must equal MONTH of 2026-10-05. And a text-to-text comparison must stay text-based: JMBG = @J with the leading-zero value '0105980330001' must still match, so zeros are not lost to a numeric conversion. The test expects COUNT(*) to be 1 for the row inserted in the same test.